In the bar definition editor, choosing the block-removal cut contour for an object part that has no default contour (such as a profile) fails, because it tries to transform a contour that does not exist. The command should instead leave the part cleanly as it was, with its default block kind and no cut contour.

When the block-removal contour type is applied, the editor asks `partVM.GetDefaultCutContour(false)` for the contour without removal and immediately calls `transformBy(partVM.Model.Matrix)` on the result. The declared type `Vertex2Array?`, and the existing `is not null` guard on `modelRemovalContour`, both say a missing contour is expected. The call chain ignores that, though: a part whose definition has no contour probably yields null, and the dereference throws before the guard is ever reached. A null-conditional on the transform call is the smallest fix. It lets the null flow into the branch that already skips `SetCutContour`, so I don't need a second check or any restructuring.

What happens when nothing is set still needs a look: the part should report `ContourType.DefaultBlock` and keep `Model.CutContour` null. The test builds an `ATH_PROFIL` entity of type PROFIL, adds it as a part and selects it. It asserts that the part is an object part, runs `CmdEditCutContour` with `BlockRemoval`, and then checks both of those outcomes.